The booth window's health-check code no longer compiles against the reorganised helpers. The smoke inputs still call the old service-status helper, and the recording-prerequisites probe still passes the microphone's error text into the encoder check by reference. Both need to match the current helpers so the service statuses and recording prerequisites keep being reported as before.

BoothWindow is being split into partial files, and several helpers are moving or changing shape with it. Here, the smoke inputs fill BridgeServiceStatus and WatchdogServiceStatus through GetServiceStatus for "CydaTroBridge" and "CydaTroWatchdog". Probably the service-status lookup now goes by ServiceState. I still need to confirm its signature and that it returns the same status type, so both fields stay meaningful. BridgeListening and the other inputs are left alone.

In ProbeRecordingPrerequisites, MediaFoundationMicrophone.Open fills error, and Mp4Decoder.EncoderAvailable currently takes that same variable by ref. Its signature probably now uses out. With out, the encoder check overwrites the microphone's text instead of possibly building on it. That is acceptable because, as the comment says, neither message leaves the method; I'll reword the comment to match. The method still returns the microphone flag, the encoder flag, and the free-space value, and free space stays null when the drive root can't be read. A test should confirm that the smoke inputs still carry both service statuses and that the probe still reports encoder availability.